The translation lookup code no longer builds. It refers to hit-type enum members under old names such as HitOrderEnumEx.NT, and to LSCOptions, which is now ambiguous. The disabled-hit-type check for non-translatable lookups has to compile again and keep its behaviour.

In this file the asynchronous non-translatable lookup (slot 7) runs when either of two things holds. Either auto-insert of fragments is on, non-translatable is not among the disabled hit types, and the fragment assembly settings include NT; or patch matches are on. The check uses HitOrderEnumEx.NT. One related file now uses HitOrderEnumEx.NonTranslatable for the same concept, and the other old names like fuzzy and term have become TM and TB. So I take this member to be renamed to NonTranslatable. The condition should stay exactly as it is, with only the identifier changed.

One related file also adds a using alias that points LSCOptions at RentaZo.CoreStructures. I add the same alias here, since another imported namespace probably also exposes that name. An alias is the least invasive fix and matches what the neighbours do. Other references to the old enum names in this file still need a look. A test should confirm that the non-translatable lookup is skipped when NonTranslatable is disabled, unless PatchMatches is set.